The database record-selection call now takes its cancellation token under the parameter name `token`, so this transcript importer no longer builds. It should still pass the import's cancellation token to each query, so cancelling an import keeps stopping the reads.

This importer opens one read-only transaction. Inside it, it reads the Info records and throws "No transcript information was found." when none come back. It then fills PageLines and Mpegs from their own record sources in the same transaction. All three SelectRecords calls pass status.CancellationToken as a named argument called cancellationToken. The signature is being changed to call that parameter token, and the new CMS importer already calls it that way. Named arguments bind by name, so each of these call sites has to be updated or the file won't compile.

I could pass the token by position instead. But I don't know which other optional parameters sit before it, so I'll keep the named form and only change the name. Nothing else should change: the same transaction, the same token, the same empty-Info check. Every other caller of SelectRecords that uses the old name still needs a look. A test should confirm that this import still throws on empty Info, and that a cancelled status stops the reads.